The nomenclature cache in the D112 declaration manager for v2_25 is hard to read and maintain. Five static dictionaries hold nomenclature lookups: pensioner codes, sick-leave (CM) types, daily norm hours, CAS rows and contract types. They carry opaque names like FBtYqIgWl6M and RP5Yq53Rusn that say nothing about what each one holds. Anyone tracing a wrong value in a generated declaration has to work out by hand which map is which. The fields should have names that describe their contents. The cache and lookup behaviour, and the declaration output, must stay exactly as they are today.

Today InitCacheData builds five static dictionaries and fills each from one nomenclature source. A map of int to short holds NomPensionarCode parsed with short.Parse, keyed by IDNomPensionar. A map of int to TipuriCMRow is keyed by IdTip. A map of int to int holds OreNormaZilnica parsed with int.Parse. A map of int to NomCASRow is loaded through Search(null, null). A map of int to string holds TipContract. The getters GetNomPensionarValue, GetNomOreNormaZilnicaValue, GetNomCASValue and GetNomTipContractValue read from these maps. They return 0 or null when the id is null or not a key.

The problem is only naming. The fields are called things like FBtYqIgWl6M, W5QYq4bDW52 and kgXYqeNHEdR, and nothing in a name hints at its type or source. The sibling managers for v2_13, v2_21 and v1_18 are getting the same treatment. Their maps are being renamed to readable names such as shortMap, nomCAS and _tipuriCM, and their schema fields to schema or _schema. So this file should follow along.

I'll rename the five fields to shortMap, tipuriCMMap, intMap, nomCASMap and stringMap. The names partly follow the value type and partly the nomenclature, much as v2_13 and v2_21 do. Each version's manager picks its own spelling, which is fine because every class owns its own statics. I'm keeping this to a pure rename: no merging of the maps into a shared helper, and no swapping of ContainsKey plus the indexer for TryGetValue. Those would be worthwhile, but they change more than readability and make the change harder to check. The MethodImpl NoInlining attributes also stay as they are.

Behaviour must be identical, including the awkward edges. A null or missing id still yields 0 for pensioner and norm hours, and null for CAS and contract type. A real pensioner code of 0 is still indistinguishable from "missing". A duplicate id in a source list still lets the last row win, because the maps are filled by indexer assignment. A non-numeric pensioner code or norm-hours value still throws from short.Parse or int.Parse and aborts the cache load. The tipuriCMMap field is filled here, but none of the getters I have in front of me reads it. Other methods in the class probably do, so those references need a look too.

Everything else that names these fields has to change along with the declarations. That means the static field declarations themselves, the init method, the four getters, and any other member of the class that reads them, probably the CM-type lookup. Since they are private statics, references outside the class are unlikely, but a build will confirm nothing is missed. If the class has a schema field with an opaque name like the sibling classes, it likely wants the same rename.

A test should pin down that behaviour is unchanged. Seed the nomenclature sources and run InitCacheData. Then check that each getter returns the expected value for a known id, 0 or null for a null id and for an unknown id, and the last value for a duplicated id. A comparison of a generated v2_25 declaration before and after the rename, on the same data, would confirm the output is byte-for-byte the same.